The classification statistics class in the documentation generator is full of redundant casts. Every key and value passed to the hashtables is wrapped in an `(object)` cast, and collections are cast to `Collection` before being passed to constructors that already accept them. The noise hides what the methods actually do, and the documented behaviour is easy to miss: first-added group wins, an existing access set is kept, and a later variable mapping overwrites an earlier one. The code should read cleanly while behaving exactly as it does now, in line with the same cleanup going on in neighbouring classes.

The class keeps three tables. `idElementTable` maps a group ID to its `DokuElement`. `idAccessedByTable` maps a group ID to a `HashSet` of stat-variable IDs. `statVarClassificationTable` maps a stat-variable ID to a group ID. Every `get`, `put`, `containsKey` and `add` call casts its arguments to `object`, and the list-building method casts `hashSet` to `Collection` before handing it to `new ArrayList`. None of these casts change overload resolution. The strings and `DokuElement`/`HashSet` instances convert to `object` implicitly, and `HashSet` is already a `Collection`. They only add clutter.

I am removing those upcasts and nothing else. The downcasts stay where the code needs them: `(string)` on the value read from `statVarClassificationTable`, and `(HashSet)` on values read from `idAccessedByTable`, because the tables hand back `object`. I could have tried to restructure things further, for example by giving the tables typed wrappers. That would change the API surface and the semantics the comments describe, and it goes beyond a readability pass. The same kind of cleanup is happening in `BaseStat` and elsewhere, and in `BaseStat` a few `this.` qualifiers disappear along with the redundant casts.

The edge cases worth keeping intact all sit in the control flow, which I leave unchanged. `add` returns early if the ID is already in `idElementTable`, and again if an access set already exists. `addStatVarAccess` calls `add` first when the element is missing, so the `(HashSet)` cast on the following line finds a set. That holds unless some other path has put the element without a set, which is worth a look but is not something this cleanup touches. `getFromStatVarClassificationTable` still reads `idAccessedByTable`, not `statVarClassificationTable`. That looks odd, but I am not changing behaviour here.

Tests should pin down the existing behaviour. Adding two groups with the same ID keeps the first. `getFromIdAccessedByTable` returns the live set and null for an unknown ID. Calling `addStatVarAccess` twice for one variable with different groups leaves the later group in the classification table. The list built from the classification table contains the distinct elements. Compilation itself confirms no overload shifted.